A shell zoom change on the fire views diagram crashes when the application's main window is not a CommonShellWindow, or when no document screen is active. The zoom request should be ignored quietly in those cases, so the application keeps running instead of throwing.

Today Diagram_ShellZoomChanged casts Application.Current.MainWindow to CommonShellWindow with "as" and reads ActiveDocumentScreen from the result straight away. If the main window is some other type, the cast gives null and that property access throws. Even with the right window, ActiveDocumentScreen can probably be null when no document is open. The handler then reads ZoomMinimum and ZoomMaximum on the screen, so that case fails too. The existing comment already admits the first assumption.

I'll keep the cast in a local and return early if the shell or its ActiveDocumentScreen is null. Silently ignoring the request fits better than throwing or logging, because a zoom event with nowhere to go has nothing useful to do. The clamping logic after the guard stays as it is. A test should raise the event with a non-shell main window and with a shell that has no active screen, and expect no exception and no zoom change. It should also confirm that a valid screen still gets the in-range or clamped value.